In the task grading routine, the local flag named `anyPartial` is misleading. A plain Pass from any validator also sets it, so it really means "some validator earned credit." The name should say that, so readers stop assuming Pass results are excluded and stop misjudging how a Partial task grade is reached. Grading behaviour must not change.

Right now the validator loop sets `anyPartial` in two cases: when a validator returns Pass, and when it returns Partial. In the Partial case it also clears `allPassed`. At the end, the task is Pass if everything passed, and Partial if `anyPartial` is set or `pointsEarned > 0`. So a task where some validators pass and the rest fail with 0 points comes out Partial. The existing comment already has to warn about this, because the name suggests only Partial results count. I'm renaming the flag to `anyCredit` so the name matches what actually sets it. Rewriting the conditions to fit the old name would change grading results.

This is a pure rename. The declaration, both assignments and the final `else if` all use the new name, and no logic changes. The comment can stay. No other file needs to change, since a local variable cannot be referenced outside its method. Existing tests should pass unchanged. One test worth pinning down: a mix of Pass and zero-point Fail validators is still graded Partial.